Each of our UI test projects boots the till its own way. The Admin and Checkout suites each carry their own copy of the same start-up: setting the yyyy-MM-dd / HH:mm:ss culture, copying fresh databases, clearing leftover files, configuring the web service, downloading data and logging in. Helpers for reading private form fields and waiting on the message loop are copied too, or borrowed from another suite's till class. The copies are already drifting apart. I want one shared set of start-up and form-access helpers that every suite uses, so they all prepare the till the same way.

Today the till is prepared separately in each test project. The Admin fixture sets up an invariant culture with a yyyy-MM-dd short date and an HH:mm:ss long time. It copies posdata.s3db and masterForm out of data, deletes DataBase, data/downloaddata, RetailData.xml, keys and SynSystemTime.ini, and fills in WebServiceConfig. It then drives Login through btnPosDown and a login with 001/123, using its own private WaitFor and Find. The Checkout Till constructor repeats the culture block and copies the same databases, but from a factory folder. The Stock and Cash tests don't prepare anything themselves: they reach for Till.Field and Till.WaitFor, which live on that Checkout Till class.

So the duplication is real and is starting to drift. The source folder for the databases already differs between the two copies. Admin has its own WaitFor, which pumps the message loop until a condition holds or the time runs out, next to the one on Till. Any fix to one copy, such as a longer timeout or another file to clear, has to be repeated by hand. The suites that lean on Till also inherit a dependency on the Checkout fixture just to read a field.

I'm moving the shared pieces into one TestSupport.TillStart class:
- SetCulture for the culture block.
- FreshDatabases, taking the folder name, so Admin passes "data" and Checkout keeps its factory source.
- Setup, which fills in the service URL.
- DownloadData and LogIn.
- The generic Field and WaitFor helpers.

I could instead make Till a base class that the other fixtures derive from. But Admin doesn't build a Till at all, and its fixture has a different life cycle. Plain static helpers fit both without forcing one shape on them. In Admin and Checkout I'll pull them in with using static, so calls read as before. In the Stock and Cash test files I'll add using TestSupport and qualify the calls as TillStart.Field and TillStart.WaitFor.

In this Stock file only the two helpers that moved change. Till.Click, Till.DoubleClick, till.OnDialog and till.Kept are tied to a running till instance and stay where they are. Every Field call moves: reading the grid, DetailGrid, txtDepositPerson, txtPtype, txtQty, dateTimePicker1, dataGridViewPos1, txtInktype and txtEtype. The 10-second wait for the depositBills uploads moves too.

A few details need care:
- Admin keeps its own Find, because it asserts with a message naming the control and the root form. Only the culture, database, web service, download and login steps and its own WaitFor go away there.
- Setting NetWork.SystemNetWorkStatus to Connect before logging in has to stay between DownloadData and LogIn, because the splash-versus-online login depends on it.
- LogIn returns the RetailForm, and Admin still disposes it right away.
- The System.Globalization using is no longer needed in either fixture.
- I still need to check the other suites that call Till.Field or Till.WaitFor so they don't break once Till stops offering them.

This is a pure refactor, so the check is that the existing suites keep passing unchanged. The Stock deposit, pick-up, stock query and delivery-stat tests should return the same rows. The Admin fixture should still end with a logged-in cashier whose password it can capture. The Cash login should still wait for "下载完成" and then reach the sale screen. If a timeout message or a field lookup behaves differently after the move, that would show up as a failure in those tests.